In the Prepare environment, picture files that belong to a video resource don't open when browsed in course-browse mode. Picture files inside a zip package don't open full-screen in either Prepare or PrepareCenter. The same gap affects other file formats. These files should open in the existing picture viewer, just as they already do for the other supported hot types and environments.

Picture-player lookup is driven by ResourceContract attributes. Each attribute is a combination of hot type, file format, usage environment and show type. Today ImagerPalerOther declares contracts for HotType.Image across SingleFile and Internal in Prepare and Teacher, among others. Nothing covers HotType.Video with CourceBrowse, or HotType.ZipPackage with FullScreen. Probably the resolver finds no match for those keys and shows nothing. I'll declare three more contracts rather than teach the resolver fallback rules, because every view here is registered the same way.

The view and its ViewModel must carry matching keys. So ImagePlayerViewModel needs the same three contracts. The same triple of Video/CourceBrowse and ZipPackage/FullScreen entries also goes on the Flash, PDF, video, ZHtml and text views and on TextViewModel, each with its own format. I should check that this registration introduces no duplicate keys. A test should resolve each new key for Picture and confirm it returns ImagerPalerOther paired with ImagePlayerViewModel.